Across the Hikvision vendor layer, NET_DVR_GetDVRConfig and NET_DVR_SetDVRConfig are called with bare numeric command codes such as 1241u, 1103u, 254 and 51008u. A reader cannot tell what each call does without checking the SDK manual, and a mistyped code would go unnoticed. Each call site should name the SDK command it sends, with the calls behaving exactly as they do today.

In this file, the holiday setter passes 1241u to NET_DVR_SetDVRConfig with channel 0, and a comment explains what the code means. The zero-channel video stream setter passes 1103u on channel 1. Every other vendor file has the same pattern: 254 and 255 for local display, 100 for device config, 1024 and 1026 for alarm in and out, 108 and 106 for record and related reads, 205 and 209 for compression, and the 51xxx MV commands. Some of these literals carry a u suffix and some do not, so the codes are written inconsistently as well as being opaque. I plan to put them all in one enum, DeviceConfigCommand, with members named after the SDK constants (NET_DVR_SET_HOLIDAY_PARAM_CFG, NET_DVR_SET_ZEROCHANCFG and so on). Each call site will cast the member to uint.

I am choosing an enum over per-file consts so the codes live in one place and a duplicate value is easy to spot. The refactor must not move any other argument. The channel values stay as they are (1 for zero-channel, channelIndex + 1 where used), and so do buffer sizes and error handling. Every enum value has to equal the literal it replaces exactly. Because the interop code can't easily be unit-tested, a small test that asserts each enum member's numeric value is the one thing worth pinning down. The remaining files that use these calls still need a look so that no literal is left behind.